The job tests that check what a form page displays, such as the specification set points and the condition factor values, build the real page directly on the test thread. Xamarin.Forms pages and controls expect to be created and bound on the UI loop. Off that loop, construction and binding can fail or behave differently from the running app, so these assertions are unreliable. The page should be built and bound to its view model on the main thread, the same way the program does it, so the tests check real behaviour.

Today the private `Page(Type, BaseViewModel)` helper opens an `AsyncScopedLifestyle` scope on `ProgramContainer.Container`, builds the page, sets `BindingContext` to the view model and returns it. All of that runs synchronously on whatever thread the async test happens to be on after its awaits. That is probably a thread-pool thread, not the UI loop. Creating Xamarin.Forms elements and applying bindings there is what I need to stop. `Shown<T>` then walks `LogicalChildren` and the assertions read `Text` and `Value`, so the construction and the first binding pass both have to happen where the framework expects.

The simplest fix keeps the helper's name and shape. I wrap the whole body in `Device.InvokeOnMainThreadAsync` and return `Task<Page>`. The scope begin and dispose, the resolve and the binding all run together inside the lambda on the main thread. That matters because `AsyncScopedLifestyle` is tied to the flow of execution. If I only moved the page construction onto the main thread and left the scope outside, the resolve could happen outside the scope. I could instead marshal only at the call sites, but then every test would repeat the dispatch, and one might forget it. Keeping the dispatch in the helper means callers only add `await`.

Both call sites change: the specification check that expects "50" and "100", and the conditions check that expects 21.5 and 1013.2. Both are already in async tests, so adding `await Page(...)` inside the `Shown<...>` argument is enough. `Shown<T>` itself stays synchronous. It runs after the await, so it may be back off the main thread, but it only reads the tree. I'd keep an eye on that if the read ever touches something thread-bound. I still need to check that the test harness has a working main-thread dispatcher, presumably a mocked platform. If it doesn't, `InvokeOnMainThreadAsync` could hang or throw.

The existing assertions are the right pin. The displayed values must match the view model's data once the page is built and bound on the UI loop. Any other use of `Page` in the file also has to be awaited, or it will stop compiling. The compiler will flag those, so I'll check.